Opening the VK leaderboard throws an exception when the board becomes active before any users have been set. On the real screen the board shows as soon as loading ends and gets its users afterwards. It should open cleanly and then list the users once they arrive.

Today LeaderBoardListNames calls UpdateUsersList unconditionally in OnEnable. When the board is activated before SetUsers has run, usersInfo is still null, and building the list probably dereferences it and throws. The existing test hides this because it calls SetUsers first and only then activates the board. That is the opposite of what the screen does, which enables the board when loading finishes and fills in users later. I will guard OnEnable so it only rebuilds the list when usersInfo is non-null. Before the first SetUsers there is nothing to show, and Start leaves the rows empty. I do not try to initialise usersInfo to an empty collection, because a null check states the "not yet loaded" case more directly. I still need to confirm that SetUsers itself refreshes the rows when it is called while the board is already active.

In the test I will swap the order so the board is activated before SetUsers, matching the screen. I will also assert that Engine.exceptions is empty, so the null failure is pinned down explicitly. Finally the test checks that the names, places and scores still render and that userStats stays absent.